The leaderboard screen class is hard to read because its local variables have vague or misleading names: `editActive` for toggles that have nothing to do with editing, `val`/`val2` for a stat value and a scroll position, `colorr`, `obj`, `tmpAvatar`, `tmpPlayerAvatar`, and throwaway nullable temporaries like `v` and `q1`. Anyone touching the leaderboard rendering, reset timer or tab switching has to decode each name first. The names should say what each value is, and the timer code should be less cluttered. Runtime behaviour must stay exactly as it is.

The class does three things with local variables. It switches toggles on when the screen shows or the tabs reset. It computes the time until the leaderboard resets and starts a countdown. It builds one row per leaderboard entry and then scrolls the list. In all three places the names hide the meaning. `editActive` appears twice: once for the first toggle found under `_toggleGroup` in `ShowCallback`, and once for the TOP_50 tab's toggle. Neither is about editing, so that name is simply wrong. In the row loop, `val` is the entry's `StatValue`, `obj` is the instantiated row, and `colorr` is the row's background colour. `tmpAvatar` is the dictionary parsed from `Profile.AvatarUrl` and `tmpPlayerAvatar` is the avatar built from it. After the loop, `val2` is the normalized vertical scroll position passed to `ScrollVerticalNormalizedPosition`.

The cause is just naming drift; nothing is broken in the logic. So I'm treating this as a rename-only pass. Every expression keeps its operands, order and side effects, and only identifiers and local temporaries change. That keeps review trivial and means no behaviour can shift.

For the toggles I'll name each by what it is: `firstToggle` in `ShowCallback`, since it comes from `GetComponentInChildren<Toggle>(true)` and is not tied to a tab type, and `top50Toggle` where it comes from `GetTabByType(TabType.TOP_50)`. I could have pulled the shared "set isOn and notify the group" pair into a helper. The task is readability of names, though, and adding a method widens the change, so I'll leave the structure alone.

The timer block currently assigns a nullable subtraction to `v`, casts it to `time`, then repeats the same dance with `q1`/`qTime` for a debug log. I'll fold each cast into one line, `timeLeft` and `loggedTimeLeft`. The subtraction still goes through `TimeSpan?` and is explicitly cast, so the result is the same, and the existing comment about the null check still applies. I'm keeping two separate calls to `Loader.Instance.GetCurrentDateTime()` rather than reusing `timeLeft` for the log. Reusing it would log a slightly different instant than today, and that would be a behaviour change, however small. Likewise `StopAllCoroutines` still runs before the new timer starts.

In the row loop I'll use `statValue`, `itemObject`, `rowColor`, `avatarPresetNames`, `playerAvatar` and `preset`. I need to catch every use. `statValue` feeds both `progress` and the `(int)` cast passed to `SetItem`. `rowColor` is reassigned in each podium `case` of the switch on `Position` and then passed to `SetItem`. `itemObject` goes into `_leaderBoardItems` and supplies the `LeaderboardItem` component. `scrollPosition` has four uses: its default of 1, the AROUND-tab clamp, and both the `Debug.Log` and the coroutine call. All of these are locals, so no other file can reference them, and the compiler will flag any occurrence I miss.

There's no logic to unit-test here. The check is that the project compiles and that the screen behaves the same in use. Opening it should select the first toggle and reset to the TOP_50 tab. Rows should show identical names, truncation, values, progress bars and podium or current-player colours. The AROUND tab should scroll to the same position. The reset countdown should still start and log a time left. A quick manual pass over the TOP_50 and AROUND tabs confirms the rename is faithful.